The event that announces the start of the next public mission is called Cxgb. The name tells a reader nothing, so anyone working on the public mission UI or on the connector RPC has to hunt through the code to learn what it carries. The event should get a descriptive name that says it signals the start of the next mission. Behaviour must stay exactly the same: the same fields, the same sender, the same listeners.

Right now TUUIPublicMission registers InitNewMission against Cxgb in Start and removes the listener on teardown. InitNewMission takes a Cxgb and reads timeTillEndMission from it to seed m_ProgressTimer. The event class carries timeTillEndMission and totalScore, and its doc comment describes mission state with remaining time, total score and description. TUUIConnectorClient builds and fills one inside the ReceivedStartNextMission RPC. So the type plainly means "the next mission has started", and the sibling TimeTillNextMissionEvent already follows a descriptive naming pattern. StartNextMissionEvent matches that RPC name and the Event-suffix convention. I'm leaving Czgb, the type used for mission completion, for a separate pass so this change stays a pure rename of one type.

The rename has to land everywhere at once. That means the class declaration and its file, the construction in ReceivedStartNextMission, and all three references in this component: AddEventListener, RemoveEventListener and the InitNewMission parameter. EventDispatcher keys listeners by generic type, so a miss would either fail to compile or leave the listener orphaned. I'll grep for any remaining Cxgb references, including serialization or reflection by name, which probably don't exist but need a look. There is no logic change, so a compile plus a check is enough. The check should confirm that receiving the RPC still drives InitNewMission with the right timeTillEndMission, and that the listener is still removed on teardown.